The protractor hit tester still returns ImGearARTMarkHitTest.INSIDE and OUTSIDE. Elsewhere the hit-test result is now spelled Inside and Outside, so this code no longer lines up with the rest of the hit-testing code and probably fails to build. The protractor hit test should report Inside and Outside like the other hit testers. Its behaviour should not change.

The protractor HitTest checks several things and stops at the first hit. It tests the point against two SegmentState segments, StartPoint to HeadPoint and HeadPoint to EndPoint, using the protractor width. Then it tries IsOnArc. Then it checks a region built around the label from ProtractorRenderer.CreateLabel. Any hit returns INSIDE, and falling through returns OUTSIDE. Nearby hit testers are moving to Inside/Outside: the circle-style tester, the callout polyline, polygon and poly-ruler. The last two previously used InMarkBody and NotInMark. This file is left on the upper-case names, which do not match the Inside/Outside spelling used elsewhere.

The fix is only a rename at each return site, four hits and one miss. The geometry, tolerances and check order stay the same. I won't add an adapter or alias for the old names, because the other testers call the enum directly. A test should pin each path. Points on either arm, on the arc, or inside the label region should report Inside. A point far from all of them should report Outside. The label check is the last positive one, so a point that lies only inside the label should still count as Inside.